In the laminate physical-properties dialog, a valid ply thickness below 1.0, such as 0.5, is rejected with "Thickness should be greater than 0.0". Any positive thickness should be accepted. Also, an empty angle shows the thickness message's translation instead of its own.

The thickness check casts dVal to int before comparing it with zero. That truncates every value in (-1, 1) to 0, so fractional thicknesses like 0.5 fail validation and trigger the thickness error. The same cast means a negative value such as -2 becomes -2, is not 0, and slips through. The fix is to compare the real value, rejecting when Convert.ToDouble(dVal) <= 0.0. That matches the message's own wording, "greater than 0.0", and also catches negatives. I am keeping the empty-string check as the first condition.

In the angle branch, the "Angle cannot be empty" default is looked up under the ThicknessErrorMessage key. In any translated language, the user would see the thickness text instead. It should use AngleErrorMessage. That key probably needs an entry in the translation resources, which I still need to check. If the key is missing, the English default is kept.

Tests should pin down that 0.5 and 1.0 are accepted, that 0, -0.5 and an empty string are rejected, and that an empty angle reports under the angle key.